The mini map camera is only reliably present when a test loads a map tile on its own. Walking from Room000 into Room001 should leave exactly one mini map camera in play, centred on the player icon, with no engine exceptions, as in a real playthrough.

At present the Map scene builder makes the MiniMapCamera only when withCameras is set, as a root object with no parent, next to the MapCamera. Room000's map travels with the level loader's interface because the GameManager keeps the map only outside Room000. That map is probably built without cameras, so the mini map camera is missing there. It may then be missing, orphaned or duplicated once the player crosses into Room001. The current test hides this by loading R1_Vault directly through LoadRoom. I will always create the mini map camera, with its CenterPlayerPos and the -10 z offset, under the same parent as the map, so it moves with the map. Only the MapCamera stays behind withCameras. Turning withCameras on for Room000 would also drag in a MapCamera, which I don't want. The Room000 doc comment needs updating to match.

The test should follow the real path. It loads Room000, teleports to 35, and holds MoveHorizontal=1 for at most 120 frames until the scene changes, then steps 30 more frames. It then asserts that the active scene is Room001 and that the icon sits on the R1_Hall tile. It asserts a single MiniMapCamera at the icon's x and y with z -10, which catches duplicates, and that Engine.Exceptions is empty.